The generated request to hold the debtor's administrators liable for the uncovered liabilities has a grammar error. In two places it says "conform tabelul definitiv … al creanțelor". After "conform", Romanian needs the genitive, so it should read "conform tabelului definitiv … al creanțelor". The same mistake appears in the sentence about the creditors' prejudice. The annex list ("Anexăm: …, tabelul definitiv …") is correct and must keep the nominative. These documents go to court as they are, so the wording must be correct in every place, including the "consolidat" variant used in general bankruptcy.

The method builds one string, `tabel`, with the value "tabelul definitiv al creanțelor". When the case's `Procedura` is `GeneralaDeFaliment`, it inserts " consolidat" into that string. It then uses the string in three sentences. Two of them put it after "conform": the opening paragraph, which states the amount, and the paragraph on the creditors' prejudice. The third uses it in the "Anexăm:" list. The noun is fixed in the nominative "tabelul", so both "conform" sentences come out ungrammatical. Only the annex sentence actually needs the nominative.

One option is a second variable with the genitive form. Another is a string replace on "tabelul" where the genitive is needed. I don't want two copies of the same phrase, because they could drift apart, and I don't want a text replace on a legal phrase. Instead I will keep only the part that never changes in `tabel`: "definitiv", then the optional " consolidat", then " al creanțelor". Each sentence will supply its own noun form. The two "conform" sentences will write "conform tabelului " + tabel. The annex will write ", tabelul " + tabel. The condition for " consolidat" stays where it is, and the rest of each sentence is unchanged: the date of filing, the `temei` article, the BPI number and the mfinante.ro proofs.

The edge cases are the two values of the procedure check. Both must still read naturally: "tabelului definitiv al creanțelor" and "tabelului definitiv consolidat al creanțelor". The spacing also needs care. Each literal now ends in a space before `tabel` is appended, and `tabel` itself starts with "definitiv", so no double space or missing space should appear. I should also look at other generators that write "conform" followed by a table phrase. They may have the same fault, but I still need to check.

A test should generate this document through the same path the program's menu uses, for a general bankruptcy case. It should assert that the text contains "conform tabelului definitiv consolidat al creanțelor depus la dosarul cauzei". It should assert the prejudice sentence ending in "conform tabelului definitiv consolidat al creanțelor.". It should assert the annex reads ", tabelul definitiv consolidat al creanțelor, notificarea publicată în BPI". Finally, it should assert that "conform tabelul" does not appear anywhere. A second case, with a procedure other than bankruptcy, should confirm that "consolidat" is absent.